The Game scene builds most play-side menus as empty screens. The map select has no maps, stage tiles, arrows, zoom or sound buttons. Pre-match has no title, goal, best results or missions. The three results screens are bare, and so are the level-up pop-up, the number-select pop-up and the HUD. A player cannot get from the welcome screen into a stage and back through results. I want these screens built with working content so that the full flow can be played and tested end to end. That covers picking a map and a stage, reading the pre-match panel, playing, and seeing win, lose and completed-game results.

In the menu-building code, each of these screens comes from a bare `Screen<T>(m, name, open)` call or a bare `PopUp<T>(m, name)` call. That makes the GameObject and the component and sets nothing else. So `UIMapSelect` never gets its `m_panelMap`, its left, centre and right refs, its map objects or its arrow buttons. `UIPreMatch` has no labels, grades or missions. The results and level-up screens are empty in the same way. Whatever those components do in `Awake` or when they open probably hits nulls, or at best shows nothing.

I want one builder per screen, each taking the menus transform and returning the filled component. The call sites in the scene setup stay one line each and keep assigning the same `m_ui*` fields. I'll put these builders in a separate partial of `Scenes` for the play-side menus, so this file stays a flat list of what goes where. For the HUD and the number pop-up I'll wrap the existing `Screen`/`PopUp` result in a filler, `Hud(...)` and `NumberPopUp(...)`, rather than give them their own constructors. That keeps the creation and its open flag visible here and only adds the content.

The map select needs the most care. Maps sit at half scale and zoom to full. Their tiles live in a child layer scaled back up, so tile positions can be given in pixels. Each map needs a collider, a `SwipeWorlds`, a `DragObject` with limits, and one tile per stage with a blinking "next" marker. Only open stages should take a touch, so the button state for locked tiles matters. Pre-match and results share grades and missions, so I'll build those with shared helpers rather than repeat them.

The other screens in this file I leave as they are: avatar, shop, power-up, pause, credits and the remaining pop-ups. The credits wiring and the waiting pop-up's blocker stay unchanged. Test support also needs to find screens by their field name and send to named buttons by path, for example "Map1/Tiles/Tile1" and "PreMatch/PlayButton".

Tests should pin down the following:
- The map shows tile 1 as a button and tile 2 as disabled, and touching the locked tile does not open pre-match.
- ArrowRight moves `SelectedMap` to 1, a drag moves it back, and zoom toggles `Zoom`.
- Pre-match shows the stage's title, goal icon and description, best score, empty medals and missions, and its close button hides it.
- Winning stage 1 shows the score, the grade and mission checks, grants the coins and XP, and advances `CurrentStage`.
- A play test seeds the refills, drives a drag on the board and checks the grid refills.